The annotation wrapper classes (AnnotationColorJson with its companion, AnnotationColor, AnchorSnapDrag and their siblings) reach the native library through KotlinLibInstance. Other parts of the foundation layer reach it through the shared library entry point. We want every wrapper to use that one shared entry point, so that the native library has a single access path. Behaviour must stay exactly the same: construction, casting, copying, equality, hashing, string conversion, colour conversion and serializer lookup. The whole solution must still build afterwards, including files where a second Logger type could become ambiguous.

Every native call in AnnotationColorJson goes through KotlinLibInstance. That covers the model lookup in the internal constructor, IsCastableFrom, the stable-ref factory, BuildNative and its overloads, Copy, KotlinEquals, KotlinHashCode, ToFoundationColor and KotlinToString. The nested AnnotationColorJsonCompanion does the same in its public constructor, its internal constructor, its IsCastableFrom, its stable-ref factory and Serializer. Apart from IsInstance and GetObjectFromStableRef, each call then walks .kotlin.root.com.dordetor.av2foundation.annotations.annotationColorJson, or its .companion, to reach the native function.

The aim is one way into the native library instead of two. I am pointing every one of these call sites at Lib.instance and leaving the path after it unchanged. I could keep KotlinLibInstance as a thin forwarder and leave these files alone. That would keep two names for the same thing, and the next person would not know which to use. Replacing the receiver at each call site keeps the rest of each expression as it is: the member chain, the argument lists and the Wrap or UnwrapStringAndDispose calls. The risk stays small. I still need to check that Lib.instance exposes the same kotlin.root tree, IsInstance and GetObjectFromStableRef members that KotlinLibInstance does. If it doesn't, this will not compile.

Several behaviours must come through unchanged, and they are easy to break by accident in a bulk edit. IsCastableFrom still returns true for a null wrapper, before any native call, so TryCastFrom keeps returning null instead of throwing. The argument order of the constructor that takes alpha, blue, green, red and of Copy does not change. This matters because positional callers depend on it. The serialisation constructor still passes seen1 straight through. The companion's public constructor still fetches the instance from the native side on every call. The cached Transparent value stays owned by the companion. Lazy fields still resolve their values when first read, but the model is looked up when the object is built. So a switch to the new entry point takes effect as soon as an object is built.

The same substitution has to be made in the sibling wrappers. AnnotationColor needs it in its constructor, IsCastableFrom, stable-ref factory, BuildNative inside the using block for type.ToNative(), Copy, KotlinEquals and KotlinHashCode. AnchorSnapDrag needs it in its constructor, IsCastableFrom, stable-ref factory, BuildNative and Children. There are probably further wrappers in the same namespace tree that need it too. I will search the whole solution for remaining KotlinLibInstance references, not rely on the files I happen to have open.

Some files in the DordeTor.Foundation namespace import both DordeTor.Foundation.Utils and the Root.Com.Dordetor.Galbevan namespaces. Once this access path is in place, those files probably see more than one type named Logger, and the unqualified Logger calls there become ambiguous. I will add a using alias that binds Logger to DordeTor.Foundation.Utils.Logger in each such file. That keeps the current meaning without touching every call. I need to confirm that Utils.Logger is the type those files mean, and check whether other files in the solution need the same alias.

For tests, a clean build is the first check. Beyond that, a test should build an AnnotationColorJson from explicit alpha, blue, green and red values and read them back. It should copy it with changed values, and compare KotlinEquals and KotlinHashCode between equal instances. It should check that KotlinToString returns a non-empty string, and that ToFoundationColor produces a Color. It should round-trip the object through a stable ref and confirm that IsCastableFrom accepts null and rejects an unrelated wrapper. On the companion, it should check that Serializer returns a usable reference. It should also confirm that calls on a disposed instance still throw ObjectDisposedException.